The camera UI tests drive the zoom, lock, view-mode and shadow buttons by sending the OnButtonDown message straight to each button's script. That skips the path a real user takes. If a button's click wiring breaks in the scene, the tests still pass. The test scene builder also attaches these scripts to bare images that have nothing that handles clicks. The tests should press these buttons the way a user does, with a click, and the built scene should connect each click to the button's handler the way the real scene does.

Right now the camera tests call things like "send ZoomOutButton OnButtonDown" and "send LockCameraButton OnButtonDown". These deliver the message directly to the component, so they only prove that IXTELIXZoomButton, IXTELIXLockCamera, IXTELIXViewMode and IXTELIXToggleShadows respond to OnButtonDown. They never prove that anything in the scene delivers that message when the button is pressed. In SceneBuilder these buttons are made with Ui<Image>(...).gameObject.AddComponent<...>(). That gives an Image with a script and no clickable component, so a "click" command would probably have nothing to act on today.

The cause is in how the test scene is built, not in the tests alone. The tests already use "click" elsewhere, for example "click GestureIconIMG" against a Button whose onClick is wired up. So the fix is to build the camera buttons as real clickable objects. Their click should reach the script the same way the scene's own buttons do, which the scene does through IXTELIXButtonMessenger sending OnButtonDown. I'll add a small generic helper, CameraButton<T>, that creates the image, adds the messenger and the component T, and returns T. Callers can then still set zoomValue, mCamera, the sprites and perspectiveSwitcher as before.

Another option is to add a Button to each object and call the script's method in onClick directly. That would put a different route into the test scene than the one the real scene uses, so the tests would check wiring that doesn't exist in production. Going through the messenger keeps the test faithful. The MobileHUD icons are a separate case: in the scene they are joined to MobileHUD methods through onClick, so for those I add Buttons whose listeners call Wave, ShakeHand, Point, FistBump, HelpButton, ExecuteSaveButton and so on, matching the inspector. I still need to check that each of those MobileHUD methods takes no parameters and fits UnityAction.

Once the builder is changed, I swap every "send X OnButtonDown" in the camera tests for "click X". The other test files that send to MobileHUD, such as Wave, PushToTalk, HelpButton, Point and FistBump, move to clicking WaveIMG, PushToTalkIMG, HelpIMG, PointIMG and FistBumpIMG. The expected values stay the same. Zoom still moves DesiredDistance by 25 and clamps at minDistance and maxDistance. In ortho mode, zoom-in still subtracts 5 and the size clamps at maxOrthoSize. The lock sprite still flips between "Locked" and "Unlocked". The shadow toggle still produces the SettingEdited external call.

One edge case: the click must fire the handler exactly once per command. The zoom loop of 22 clicks and the triple zoom-in depend on the count. A double delivery would still reach the clamp, but the single-step checks of distance + 25 and size - 5 would catch it. The view-mode button is clicked inside the zoom test before the ortho checks, so its click also has to switch modes properly there.

The tests should show that a click, not a direct message, changes the state. That covers the zoom steps and clamps, lock state and sprite, orthographic toggling and sky restore, shadow mode and its external call, and the HUD gestures and the Help double-tap. Each one should fail if the click wiring is missing.